The enemy tests do not cover the bird encounter in WORLD_3. Nothing checks that steering a falling brick into the bird knocks it out of the sky, or that the hit is reported in the expected order: the obstacle hit first, then the bird hit. A regression here could slip through unnoticed. An end-to-end test is wanted that reaches the bird quickly and confirms it is removed and the events fire.

Reaching the bird through normal play is slow. Its enemy only appears once the two enemies before it have had their rounds. Rather than playing those rounds, I seed the save variables through GameHarness.Vars: I mark EnemySpeedUpINTRODUCTION_SHOWN as true and set EnemyIce_End_Count_Total to 3. I also lower EnemyManager's firstEnemyHeight to 1 so the enemy shows up almost at once. That seeding is the shortcut I take in place of driving full rounds, and it keeps the test within a few tens of seconds of simulated time. Then I enter WORLD_3 and wait for an EnemyObstacle in the INTRODUCTION state with a TextBubble on screen. I let it sit for a second, tap GameWorld to dismiss the bubble, and wait until a BirdController exists.

To hit the bird, I drive the Horizontal axis each frame. The value is the rounded x difference between the bird and RoundTests.FallingBrick, clamped to the range -1 to 1, so the brick chases the bird wherever it flies. Both references are null-checked, because the brick may not exist between drops. The loop ends when the bird reference becomes null, which relies on Unity's destroyed-object equality. Before entering the round, I register listeners for GameEvent.OBSTACLE_HIT and EnemyEvent.BIRD_HIT, copying the loop variable into a local so each lambda records its own name. The test asserts that exactly those two events arrive, in that order. That pins both that the hit happens and that nothing else is reported twice.